In the market contract edit form, the two background tasks that refresh the purchase and sale bonus figures cast the edited object into a local variable with a generic, uninformative name. Every call that gathers dates, goods and members for the bonus statistics reads off that vague name, so it is harder to see that the source is the market contract being edited. I want these blocks to read clearly, naming the variable after the contract it holds, with no change in behaviour.

Each of the two refresh blocks starts a task through Task.Factory.StartNew. Inside, it casts EditObject to MarketContract into a local called obj, casts _controller to MarketContractController, and calls RefreshMarketContractBonusStats. The arguments are obj.DateFrom, obj.DateTo, obj.GoodsValue and obj.GetFullListOfMembers() as arrays, then the PlanParameter and a unit, and finally obj again. The purchase block passes PlanParameter.PurchaseQty with BonusUnit.Rub. The sale block passes PlanParameter.SaleQty with obj.SaleBonusUnitValue. The results are then written to the nb*BonusPlan, Fact and Prog controls through PerformSafely. Nothing is broken here. The only problem is that obj tells the reader nothing, even though mc right beside it at least hints at the controller.

I'm renaming obj to contract in both lambdas, because the name then says what the object is. I'm keeping the rest untouched: the casts, the argument order, the PlanParameter and unit choices, and the PerformSafely marshalling. I'm not pulling the shared argument-gathering into a helper, even though the two blocks are nearly identical. That would go beyond a readability rename and could blur the fact that the two blocks use different units. I'll also leave mc alone to keep this step small.

The name contract is local to each lambda, but it can still clash with a local or parameter of the enclosing method. I still need to check that nothing else inside these lambdas, and no field the lambda captures, is already called contract. I also want to make sure I replace every obj reference, including the last argument to RefreshMarketContractBonusStats. No test should change in outcome. Building the project and opening the form should fill the purchase and sale bonus fields with the same values as before.